The client should send authentication to the address set in CybeNia.exe.config as authenticationURL. Under Mono the setting is ignored when the client runs in an application domain given its own config file, so authentication goes to the client's built-in address instead. It should use the configured one.

Right now, before calling authenticate, the code reads ConfigurationManager.AppSettings["authenticationURL"] and sets objAuthentication.Url only when that is non-null. Under Mono, AppSettings comes back empty once a web service client has been created in a domain that was given its own config file. The lookup then returns null and the client's default URL stays. Since the override is silent and optional, nothing fails loudly and requests simply go to the wrong place. I'll read the file through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and its AppSettings.Settings collection. That loads the configuration freshly rather than relying on the cached AppSettings.

The indexer on Settings returns a KeyValueConfigurationElement, or null when the key is missing. So I keep the null check and assign urlSetting.Value. A missing key still leaves the client's own address, as before. The surrounding try and the authenticate call stay as they are. Another spot that reads settings through AppSettings may hit the same problem under Mono and still needs a look. A test would probably drive the form in a domain with its own config file that sets authenticationURL, and check that the client uses that address. It should also cover the case where the key is absent and the default URL is kept.